When a player sells a rocket tower while one of its rockets is still in the air, the game can break: an exception is thrown, or the wave stops making progress. Selling a tower should be safe at any moment, with its rockets cleaned up without error and enemies still moving afterwards. This has to keep holding up under repeated selling in the middle of a wave.

When a unit is removed, the component disposes the unit and then clears the unit's event handlers by calling DeconfigureUnitEvents. This happens in two removal paths, and one of them also refreshes the panel for _localPlayer. Neither path touches unit.ChildUnits. A rocket in flight is probably a child of the tower it came from, since its Owner chain leads back to the tower. After the tower is disposed, the rocket's handlers are still wired up. When the rocket later hits or expires, those handlers probably reach into a tower that is already disposed, and that throws or leaves the game loop stuck.

I will deconfigure every child in unit.ChildUnits in both removal paths, before unit.Dispose(). I prefer this to guarding each rocket callback against a dead owner, because it fixes the problem where the tower's lifetime ends, and it also covers child unit types other than rockets. The test builds towers in the four cells (4, 6), (6, 8), (8, 6) and (10, 8) using the third build item, and keeps sending waves. Whenever it finds a Rocket whose Owner.Owner is a tower, it clicks that tower and sells it, stopping after 20 sales or 600 steps. It then checks that nothing printed contains "throw", that exactly 20 towers were sold, and that the units shown before and after a 500 ms wait are different, which means the game is still running.